The local data access layer cannot list a user's clients as plain ID and name pairs sorted by name. Callers that expect this from the server-backed layer have nothing to call when working offline. We want the same listing from the local database.

The local layer already reads contacts through ReadContacts, which returns ClientsStruct rows with an ORDER BY clause the caller passes in. It also has methods that build other lists from those rows, such as the one that returns an ArrayList. What is missing is a method named GetAllClientsForUser2 that takes a UserID and an IsManufacturer flag and returns a NameGUIDList. Callers probably expect exactly that name and signature from the server-side layer. The local database holds the clients of its one user, so I can ignore both parameters and keep the signature only for compatibility with those callers. I read ReadContacts with "ORDER BY Name" and map each row's ClientID and Name into a NameGUID.

I reuse ReadContacts rather than writing new SQL, so the column mapping stays in one place. One thing still needs a look. The new test fixture creates its Clients table with a ClientName column, not Name. The sort and the ReadContacts mapping have to match the real local schema. A test should seed a few clients out of order and check that the list comes back sorted by name with the right IDs. It should also check that an empty table gives an empty list.